Each resume template orders education entries differently. This one sorts by end year, and others sort by assorted order keys, so the same resume lists schools in different orders depending on the template. Entries should follow the user's chosen order in every template, and descriptions should be formatted the same way everywhere.

In this renderer the education table loops over education.Educations sorted by EndDateYear. That ignores any order the user sets, and it disagrees with the other renderers, which sort by Order, ViewOrder, or cached sort-key selectors. Descriptions go through GetHtml before InsertHtml, and when the description is blank the fallback string resource 1991 goes through the same helper. The sibling renderers use formatting helpers under several different names, which is probably why output drifts between templates.

I am switching the sort key to SortOrder on Education, so every template follows one user-controlled order. I am replacing GetHtml with the shared FormatText, used for both the real description and the fallback text. I am keeping the null-entry skip and the empty-description check as they are. Other renderers move to SortOrder and FormatText as well. A test should check that entries render in SortOrder even when end years run the other way, and that a blank description still renders the fallback text.